The scripted player presses the game's buttons by reflectively invoking handler methods such as OnClickVisitorLogin or OnEnter on controllers. That skips the real click path through the Button's OnClick list, so a handler can run even when no button in the built scene would reach it. The player should instead click actual buttons, with each scene and prefab wiring its buttons to their handlers the way the inspector does.

The town UI already builds real buttons. Places has a private Tie helper that adds a Button to an object and registers a persistent void listener for the named method on the MonoBehaviour, just as the inspector's OnClick list does. The scene-open skip, the role choice, the cover's visitor login, server cells, start button and the tip dialog's yes button have no such wiring. The player reaches those handlers by reflection. Once the player sends pointer clicks through ExecuteEvents to real button objects, those scenes and the TipDialog_Cover prefab need their buttons tied as well, so the helper has to be shared.

I am moving Tie into Kit as a public method, so Places calls Kit.Tie and the private copy goes away. In Kit it takes a Component target instead of a MonoBehaviour. It also reuses a Button the object already has rather than always adding one. This matters because some controllers, such as SceneOpenController's btnSkip field, probably refer to an existing Button, and adding a second one would fail or split the listeners. The town calls behave the same, since those objects are freshly made by Kit.Obj. A test should click each town button, the skip button, btnChoose, btnVisitor, a server cell, btnStart and the dialog's yes button through the event system, and check that each reaches its handler.